Round-tripping an EPC encoding through its text forms does not work. A raw URI of the form "urn:epc:raw:BITS.xAFI.xDATA" produced by GetRawUriString cannot be read back by ParseRawUri: it reads the wrong field and cuts a hex digit from the data. GetHexStringFull and the raw URI also drop leading zeros from the PC and the AFI, so the strings are not fixed width. Separately, after a tag's fields are changed through its setters, GetEPCData and GetFullData still return the old words. Text written by an encoding should parse back to the same tag, and the word accessors should reflect every edit.

Today ParseRawUri splits the URI on LENGTH_SEPARATOR_ARRAY, which is the colon. For "urn:epc:raw:96.x…" that gives "urn", "epc", "raw" and then the bits-and-data segment. The code takes parts(1), which is "epc", so Integer.Parse on the bit count cannot succeed for a valid URI. The non-EPC branch has the same index error with parts2(1). After splitting that segment on the dot, the EPC branch strips the data prefix with Substring(2). The prefix is a single "x", so this also drops the first hex digit of the data.

My fix is to index parts(3) and parts2(3), the segment after the last colon. I will strip the prefix by its length, Functions.LEGACY_DATA_URI_PREFIX.Length, not a literal, so the parse stays tied to the constant the writer uses. Splitting on the dot separator instead would be the wrong fix. The body itself is dot-separated, so the colon split plus a second dot split is the right shape. The rest of the non-EPC branch, including how it strips the AFI and data prefixes, still needs a look for the same fixed-offset problem.

On the writing side, ProtocolControl.ToString("X") and AFI.ToString("X") drop leading zeros. A PC such as &H0800, or an AFI below &H10, therefore prints short. The hex and raw URI patterns probably expect a fixed width, and positional parsing certainly does. Formatting the UInt16 PC with "X4" and the byte AFI with "X2" keeps both fields fixed width. The factory's word-to-hex path has the same issue for EPC words, so it moves to "X4" as well. Otherwise a word like &H0102 would collapse to "102" and shift every later digit.

The stale words come from the constructor. After InitEPCMemory it builds mBitSet with True, which per its comment imports the words and looks for trailing garbage. It probably works on its own copy. Field setters write through mBitSet, while GetEPCData and GetFullData read mEPCData, so edits never appear in those accessors. Passing False makes the bit set share mEPCData, so one set of words backs both paths. The cost is losing the trailing-garbage check at construction. I should check whether anything relied on it, and whether sharing lets an outside array alias the tag's words.

Tests should pin a raw URI round trip for both an EPCglobal tag and one with an AFI. The bit count and data must survive intact, including data starting with a zero nibble. GetHexStringFull should give a four-digit PC even when the PC's top nibble is zero. A setter change should show up in GetEPCData and GetFullData. Together with the PC bit-layout change elsewhere, a tag URI should also encode, rebuild through EPCEncodingFactory.Create and compare equal.